The logging module dialog in the management console crashes with a NullReferenceException when nothing is chosen in the log type combo box, or when a loaded module has no log method set. This happens both when the type selection changes and when the form is validated. Instead, a missing value should count as "neither FILE nor SQL", so users can open, edit and validate these modules without the console failing.

The selection-change handler and the validation routine both call Equals on a value that may be null. That value is cboType.SelectedValue in the handler and in the password-confirmation check, and logModFull.loggingModule.logMethod in the data-source check. SelectedValue can be null when the combo has no selection, or while its data binding is still being set up. logMethod is probably null for a new or partly filled module. Each of these calls throws before its own branch runs. The fix is to flip each comparison so the "FILE" or "SQL" literal is the receiver. A null value then just compares false. I prefer that to adding explicit null guards, because it keeps every condition to one expression. I also prefer it to the static string.Equals, because SelectedValue is typed as object.

The behaviour I have to keep is this. A null selection goes to the same final else branch as any other method: both parameter groups are hidden and the method-specific fields stay unbound. Validation with a null method skips the password-mismatch check and the data-source-id check. Both are only meant for SQL. Tests should cover a null SelectedValue and a null logMethod in each path, and confirm that "FILE" and "SQL" still choose the same groups and checks as before.